A calculated pivot field whose formula reaches the same other calculated field by two paths (a diamond, such as A uses B and C, and both use D) is rejected as circular. Only formulas that truly lead back to the field being defined should count as circular. Valid shared references should be accepted.

ExpressionHasCircularReferences does a breadth-first walk. It keeps a checkList of calculated field indices and a fieldsUsed set. When it meets a calculated reference already in fieldsUsed, it returns true. That also fires when two branches reach one shared calculated field, so a diamond is flagged as circular even though no cycle exists. The real test is whether the walk reaches fieldIndex, the field being defined. I compare refIndex with fieldIndex and return true only on that match. fieldsUsed stays, but only to dedupe. If HashSet.Add returns true, I queue the field. That keeps the walk finite when other fields form a cycle among themselves that does not involve this one, and it avoids visiting shared nodes twice. Dropping fieldsUsed completely would loop forever in that case. I also update the summary comment.

I should still check how fieldIndex is set for a field that is new and not yet in CacheFields. Tests should cover four cases: a diamond is accepted, a direct self-reference is rejected, an indirect loop back (A to B to A) is rejected, and an unrelated B/C cycle reached from A returns without hanging.